When a line is loaded into the editor, the CST ICMS description box shows the matching entry's text, but saving does not get the right CST code from it. Saving should keep the line's ICMS CST code unchanged unless the user picks another one.

Right now, after `ListaCST_ICMS` fills `s_cst.ListCST_ICMS`, the loop takes the first entry whose `cst` equals `c.icms_cst` and writes only `id_codigo + " - " + descricao` into `edtCSTDesc.Text`, then stops. The save path reads the code from `edtCSTDesc.Tag`, and nothing in this load sets it. So a line that is opened and saved without touching the field probably saves a stale or empty Tag. Parsing the code back out of the display text would be fragile, because the text starts with `id_codigo`, which may not be the same as `cst`. Setting `edtCSTDesc.Tag = item.cst` inside the same match keeps the shown text and the saved value in step.

The edge case is when nothing matches. Then both Text and Tag keep what they held before, which is the same as the text behaves today. I should check that the picker, where the user chooses a CST, also sets Tag in the same form. A test should open a line with a known `icms_cst`, save it without changes, and check that the code is the same afterwards.